Snapshot set creation hangs forever if the VSS operation is cancelled or fails, because the wait loop only stops when the operation reports it has finished. The backup should end promptly and report an error with the VSS status, so callers can handle it instead of the process stalling.

Right now, after DoSnapshotSet, the loop keeps calling QueryStatus on the IVssAsync until hr equals VSS_S_ASYNC_FINISHED. A cancelled status or a failure HRESULT never matches, so the loop spins forever and keeps raising OnCreateProgress. The comment above the loop even admits this. Pause and Resume from another thread only stop the querying for a while. They offer no way out.

The fix is to check hr right after each QueryStatus. If it equals VSS_S_ASYNC_CANCELLED or is negative, I throw a COMException that carries that hr, so callers see the real VSS code. Throwing fits better than breaking out quietly, because a silent exit would let the caller go on as if a snapshot set exists. Pending statuses are positive, so they keep the loop going. I'll update the comment to match. A test should fake QueryStatus returning cancelled and a failure HRESULT, check that a COMException with that ErrorCode is thrown, and check that a pending-then-finished sequence still returns normally.